When the project settings save the user's active task or the task list, the update goes through the data layer's default update mode. These two saves should be allowed to go through as partial updates. The file also imports a settings namespace it no longer uses, and that import should go.

Right now the active-task change opens an SCTransactionScope on the login's connection, calls userLogin.Update() with no argument, completes the scope and then notifies subscribers. The tasks save follows the same pattern with tasks.Update(). In both places the save relies on whatever mode the parameterless Update picks. I want these two saves to state that they accept a partial update, so I'll pass UpdateMethod.AllowPartial. I'm choosing this over changing the default inside the data layer because a new default would silently affect every other caller. I still need to confirm that UpdateMethod resolves through the namespaces this file already imports. The surrounding comment says an empty active task is reported as Guid.Empty, and that case must still save.

The MideRo.DataLayer.Dwg.Settings import appears to be unused, so I'll drop it and let the build confirm nothing depends on it. A test should pin down three things. Changing the active task commits inside the scope. The change notification still fires after the commit. Editing tasks in the settings persists through the partial update mode.